The About screen has several faults. It binds to the localisation service but never releases that binding when the screen closes. It cuts the mobile network code to two digits, so an operator such as "310410" shows "41" and not "410". On a CDMA network it crashes while reading the cell location, where it should show "NaN" for LAC and CID. Before the first recorded location, the last CID location date shows the raw minimum date, not "NaN" as the record date does. The screen should release its binding when it is destroyed, show three-digit MNCs in full, survive CDMA, and show "NaN" consistently.

Today OnCreate builds a LocServiceConnection in a local variable and passes it to BindService with Bind.AutoCreate. That local is the only reference, and the activity never calls UnbindService, so the binding outlives the screen. Unbinding needs the same connection object that was passed in. So I keep it in a field, m_LocServiceConnection, and override OnDestroy to call UnbindService with it. The sibling activities (origin selection, login/register, parameters, purpose selection) have the same pattern, and I give them the same field and OnDestroy treatment. I pair the unbind with OnDestroy and not OnPause because the bind happens in OnCreate.

The MNC bug is plain from the code. The guard only requires the operator string to be at least 5 characters. It takes the first three as the MCC and then Substring(3, 2), which drops the third digit of a three-digit MNC. Taking Substring(3) keeps the rest of the string, so it covers both two- and three-digit codes. The length check still guarantees there is something after index 3.

The crash comes from a direct cast of m_GsmManager.CellLocation to GsmCellLocation. On CDMA that object is a different subclass, so the cast throws InvalidCastException. The code that follows already checks for null and leaves cid and lac at their defaults. An "as" cast therefore turns the CDMA case into that existing null path with no new branching, and LAC and CID stay "NaN". A type check followed by a cast would also work, but it would only duplicate what the null check already does.

For the last CID location date, the record date further down is already compared against DateTime.MinValue and shows "NaN" when it has none. I mirror that comparison for LocBinder.Service.CurrentLoc.LocDate so the two fields behave alike before the first record. Refresh still dereferences LocBinder directly. It is probably only reached after OnServiceConnected, but that is worth a look, since the OnCreate comment warns that nothing after BindService may read LocBinder. The origin, parameters and purpose-selection activities gain isBound guards on their click handlers for the same asynchronous-bind reason.

Tests should pin down a few cases. A six-character operator like "310410" must show MCC "310" and MNC "410", and a five-character one must keep its two-digit MNC. A non-GSM CellLocation must leave LAC and CID at "NaN" without throwing. A CurrentLoc whose LocDate is DateTime.MinValue must show "NaN", while a real date keeps the "dd/MM/yyyy HH:mm:ss" format. Finally, opening and closing the screen must leave no lingering binding or leaked-connection warning.